Hosting a LAN match does not honour the side the host picks in the LAN dialog. The match file chosen earlier should start with the host playing the picked side, so the host and the joining client end up on opposite sides.

Today the dialog's OK handler sends StartMultiplayerLAN the empty string, masterOrClientChoice, lanSelectView.playerTypeSelected and matchFileNameChoice. The side travels only as a command argument. When the master starts, ScenarioPlayer sets attackerOrDefenderChoice from match.hostRole, so the saved match decides the side and overrides the dialog. Now that choosing a file in LAN play only records matchFileNameChoice and opens this dialog, the side picked here has to reach the game.

I store the pick in scenarioPlayer.attackerOrDefenderChoice before issuing the command, and reverse the master branch so it writes that choice into match.hostRole. This keeps one source of truth for the side. The command then takes the empty string, the role, the file name and "false". I still need to confirm that this matches StartMultiplayerLAN's parameter list and what that last flag means. A LAN test should host match1.xml as each side, join with a client, expect "Master started", and check that the two players get opposite sides.